The mission briefing code in the level controllers reaches the banner's Animator in a roundabout way: every next-level and restart path goes through `desc_text.gameObject` even though `desc_text` is already the object being activated. This repeats across the four mission types (enemy, zombie, hostage, bomb) in the InGame, InGameBuilding, InGameAssult and InGameBank controllers. It is noise that makes readers wonder what type the field really is. A couple of nearby comments also describe the logic inaccurately. The goal is to tidy these call sites and correct those comments with no change in gameplay.

Each mission setup method calls `desc_text.SetActive(true)` and then `desc_text.gameObject.GetComponent<Animator>().SetTrigger("desc")`. Because `SetActive` is called on `desc_text` directly, the field is a GameObject. On a GameObject, `.gameObject` just returns the same object, so that hop does nothing. Dropping it gives the same Animator lookup and the same "desc" trigger. The banner text and the `Invoke("calltoext", 7f)` timing stay as they are.

I considered caching the Animator in a field once at startup and reusing it. That would save a repeated `GetComponent`. But it adds state, and it raises the question of when the cache gets filled relative to the banner being activated. It would also touch every controller's setup code. For a readability cleanup, the narrow edit is the right size. The same pattern needs fixing in all four controllers, and only at the `desc_text` call sites.

While I'm here, two comments need correcting. In InGame, the note above the wave 2 banner says that resetting `isWaveOneShown` lets the wave 1 check fire again if "a counter" returns to 0. It should say both counters. I still need to confirm that the wave 1 condition really requires both `CharacterDamage.death_counter` and `TacticalAI.HealthScript.death_counter` to be zero before I commit that wording. In InGameBank, the ad comment begins "Clearing isClearedAdShown". That reads as if something clears the flag, but the same comment says the next and restart methods never reset it. I'll reword it to simply describe the flag.

No behavior should change. The check to run is that each mission type, entered from both next and restart, still shows the animated briefing with the correct counts and still hides it after seven seconds.